The sales invoice posting names its entry type `enumDiarioTipoApunte.Normal`. Today `Normal` equals 0, the manual entry type, so posted sales invoices are recorded as manual entries. They should carry the sales invoice type (1), so that anything reading journal entries by type finds them as sales invoice entries.

In `enumDiarioTipoApunte`, several aliases share each numeric value. `Normal` currently sits with `Manual`, `Apunte`, `enDATManual` and `tbAsiento` at 0. The sales invoice posting uses `Normal` as its entry type, so its entries end up with `IDTipoApunte` 0 rather than 1. Anything filtering the journal by `FacturaVenta` then misses them. I could edit the posting code to use `FacturaVenta` instead, but it refers to the type by the name `Normal`. Moving that alias to the 1 group fixes every caller that uses that name. I'll also record in the summary that the sales invoice posting names its type `Normal`.

The risk is code that uses `Normal` to mean manual (0). Every reference to `Normal` still needs checking before I trust the move. The test should invoice a till ticket, post it, and filter `DiarioContable` by `IDDocumento` and `IDTipoApunte` = `FacturaVenta`. That filter should return exactly the customer debit, the per-line sales credits and the per-VAT-type credits, and the invoice should end up marked posted.